Two problems in the bank duties flow. First, tapping a duty in the available locum duties list does not open the booking overview for the tapped duty. The overview needs that duty to be passed along, and the existing test calls the view model command directly, so it never notices. Second, on a block's details the option to book the block on the bank is governed by whether a "book bank" button is visible, not by whether the duty can be directly booked on the bank. Both should reflect the real state. Tests should cover the tap as the page wires it.

The available bank duties page builds each day as a StackLayout holding a header and a duty view. A TapGestureRecognizer on the duty view binds its command to the page's SelectBankDutyCommand. Its CommandParameter is bound to the RosterItem path. That binding resolves against the duty view's own binding context, not the group's, and that context is already the day's duty. So asking that object for RosterItem probably yields nothing, and the overview opens without the BankDuty it expects, or does not open. The existing test invokes SelectBankDutyCommand with shown[0] itself, which skips the template and hides this. The fix is to bind the parameter to ".", so the tapped duty itself is sent. Rebinding the duty view's context to the group and keeping the RosterItem path would fight how the view is already laid out.

To pin this down, the test needs to go through the real page. I start a PresentationApp, and on the main thread I merge the Fonts, Icons and Styles dictionaries so the page's resources resolve. Then I build an AvailableBankDutiesPage bound to the view model and find AvailableBankDutiesCollectionView. I create the item template's content, give it the group whose RosterItem is shown[0], and send a tap to the second child, which is the duty view. Because the command runs asynchronously, I wait with AuthHost.UntilAsync until navigation has opened something. Then I check the last route is BookDutyOverviewPopUp and that the BankDuty parameter is the same instance as shown[0]. The test now depends on the template shape: the day is a StackLayout, the duty view is at index 1, and it has exactly one tap recognizer.

Separately, CanBookBlockBank in the block details view model requires CanDirectBookBlockDuty together with BookBankVisible. Visibility of a button is the wrong gate. Whether the block can be booked on the bank should follow CanDirectBookBankDuty, mirroring the direct-book flag already in the condition. CanBookBlockSubstantive still uses BookSubstantiveVisible. That may deserve a similar look, but I am leaving it alone here.

In the block test, after the details finish loading with two grouped duties, I assert CanBookBlockBank is true before running BookBankCommand. That way the flag and the command path agree in the scenario the test sets up.